The core library does not build. Code such as the SAX handler in ibq41b5, ibq41ep and ibq41ds calls the byte output buffer, the file input stream, the system array copy and the string wrapper under short member names, and those members do not exist. The missing names need to resolve to the existing Java-compatibility behaviour so these callers compile and behave as before.

Right now the j2cs types expose descriptive members. JavaByteArrayOutputStream has ToArray and presumably Write and WriteByte, JavaFileInputStream has Available, Read and Close, and JavaSystem has ArrayCopy. The callers refer to these types as ibq41d0, ibq41u and ibq41i, and they call methods named a, b, c, d and e. The string wrapper ibq41n already maps several short names such as a(char) and a(string, int) onto IndexOf, but it has no a(char, int) overload. So calls like a char search from an index have no match. The fix is to add thin forwarding members rather than rename the real methods. Other code probably still uses the descriptive names, and a rename could also collide with the existing b() and a(...) overloads. Partial classes keep the adapters in one file next to the existing ibq41n and JStringBuilder shims. That means the three classes have to become partial in their own files, and the global usings have to bind the short type names.

I need to watch overload ambiguity. a(byte[]) and a(byte) on the buffer are distinct. On the string wrapper, a(char, int) sits beside a(string, int) and a(ibq41n, int), and a char argument picks it cleanly. The e(byte[]) alias duplicates Write on purpose. A test should check that each alias returns exactly what its target returns. For example, a(char, int) on the wrapper should agree with IndexOf(char, int), c() should match ToArray after mixed single-byte and array writes, and JavaSystem.a should copy an overlapping range the same way ArrayCopy does.